Exporting has several rough edges. The progress bar does not track the number of files being exported. The status line wraps each file name in an extra localized phrase when the short name alone would read better. When JPEG or PNG is forced as the output format, videos are written with a .jpg or .png extension even though only photos are converted. The export dialog also ignores the saved defaults (organization, HEIC conversion, skip Live Photo videos) until the settings are changed during the session. Exported files should have correct names, and the dialog should reflect what the user saved.

In the export routine, ExportProgress.Value is reset to 0 and then set to p.i for each reported item, but the bar's Maximum is never set to the number of targets. The bar's position therefore does not correspond to how far through targets.Count the export is. The fix is to set Maximum to targets.Count at the same point where the count text "0 / N" is initialised. The status line currently passes the truncated label (43 characters plus an ellipsis when longer than 46) through Loc.T("export.progress", lbl). The counter and the time estimate already carry the progress context, so I will show the truncated label on its own.

The extension bug comes from the ternary that picks ext. A forced "jpg" or "png" format wins for every item, and videos are included. A .mov or .mp4 copied as-is would land on disk, or in the zip, under a photo extension, even though only photos are converted. Putting it.IsVideo first in the chain, so that videos keep their own extension, is the narrowest fix. The photo logic stays as it is: a forced jpg or png wins, and otherwise .heic becomes .jpg only when the format is not "orig". I also switch these reads to the item's Extension property. I should confirm that DeviceMediaFile exposes it under that name and returns it in the lower-case, dotted form the ".heic" comparison expects.

For defaults, the block that copies DefaultOrganize, DefaultConvertHeic and DefaultSkipLive into StructSingle, StructType, StructMonth, FmtJpeg or FmtOriginal, and SkipLiveCheck only runs from the settings-change handler, and only when no export is running. At start-up, nothing pushes the saved values into those controls. I will move that block into a small private method. The settings handler will keep its `_exporting` guard and call the method, and I will also call it once during window initialisation, after App.Settings is loaded and the controls exist. Repeating the same assignments inline at start-up would let the two copies drift apart.

Edge cases: a video whose base name matches a photo may already be skipped when skipLive is on; that path runs before ext is computed and stays as it is. An empty targets list gives Maximum 0 and Value 0, which should be harmless, but I should check whether the caller can reach this point with no targets. The visibility guard that stops progress updates when the export was started from settings stays in place.

Tests should cover the following. With format "jpg" or "png", a video keeps its original extension and a photo receives the forced one. With "orig", a .heic file keeps .heic. The progress bar reaches its maximum after the last item. On a fresh launch with non-default saved settings, the dialog opens with the matching organization, format and skip-Live choices selected.